The test suite shows two robots playing Gizmos to the end, but no test covers an online Gizmos game between two real accounts where the server decides whose turn it is and relays each move. The gaps: whether a player can act out of turn, whether the opponent's moves pushed by the server update the table, whether the client sends its own move correctly, and whether a server-declared game over shows the results. These paths only run against the server, so a regression would go unnoticed. I want an end-to-end test that pins this behaviour down.

The existing tests cover offline play, such as two robots finishing a game. In those games the client runs the turns itself. In online mode, which `AlvaraBaseGameControl.mode` reports as `RunMode.Online`, the client should instead follow the server. It should take the table from a data sync, learn whose turn it is from a turn message, replay actions the server relays, and send its own actions back. None of that is exercised today. The harness seems to have what I need: `game.Server` with `AddUser`, `Push` and a `RoomMessage` event, and a second `PlayerProcess` that can log in and click through the UI.

Both players need to reach a real room. Bob logs in in his own process and opens Gizmos from the PK list. His first entry starts the tutorial, so he has to leave it with `Btn_Continue_Click` before the hall appears. He then creates a room named 发明房. Alice logs in in the test process. I set the `Gizmos` PlayerPref so she skips the tutorial, find the Gizmos cell by `gameLaunchId`, and wait for the room to show up in the hall list. Before clicking, I wait until `Time.time` is past 2.5. This probably avoids an early click being ignored, and it is worth checking. Both players ready up, and I assert the scene becomes Gizmos in online mode with Bob seated opposite Alice.

For the table, I cannot use room code 1, because that code carries the lobby's player list. A running table therefore has to come as a data sync with code 100. I build a `Gizmos_RecoverDataBean` from `Gizmos_Datas`: shown and hidden card slices, a ball box, six shown balls, and both players' beans with their starting cards. I then push a turn message (code 3) naming Bob's seat. A small helper wraps each body in an `AlvaraBaseMessageBean` with `fromserver` set. A string body is used as-is, and anything else is serialised with `JsonMapper`.

The first edge case is acting out of turn. The toast should read 等待N号玩家执行 for Bob's seat. If Alice clicks a ball now, the click must be refused, and no message containing code 301 may reach the server. I collect every room message into a concurrent queue, because the server event probably fires off the main thread.

Next I replay Bob's turn as the server would. I push an action (code 4) taking ball index 2, then a pass with action type 7, then a turn message for Alice. I assert that Bob's `BallNum` went up by one and that Alice's `playerActionState` is 1. When she clicks a ball, a code 301 message must go out. I decode it and check that the `Gizmos_PlayerActionBean` has action type 1 and her own seat, so the server sees the right actor.

Finally I push a game over (code 125) with the players listed winner first. Bob's `sortnum` is 1, and each player has a skin URL, because the results panel probably loads skins. I assert that a `GameOverDlg` exists under the game-over node and that Bob's turn flag is cleared. This whole change is a test only and touches no production code. If any assertion fails, that points at a real gap in the online path.